Tests that call code reading files from the application directory, such as the JPK sample test and the upcoming FA validation and HTML tests, need that directory to end with a separator, as it does when the program runs. Under Mono, xunit's test domain lacks it. Each test currently has to spin up its own AppDomain for this, which is clumsy and will not scale to the new eFaktury tests.

Right now JpkVatTest_CzytaPlikPrzykladowy builds a fresh AppDomain. Its ApplicationBase is the current BaseDirectory trimmed of '/' and '\' with Path.DirectorySeparatorChar appended. The test runs JpkVatTest.JPK() through DoCallBack, hands the string back with SetData/GetData, and then unloads the domain. That works, but the new eFaktury tests also need FA_Validation.Validate, ValidateXmlString, PrepareHtml and PrepareHtmlFromXmlString to run under the same condition. Copying this boilerplate into every test is noisy, and it creates a new domain each time.

I'll add a MarshalByRefObject helper, KatalogAplikacji. It creates one such domain lazily, unwraps an instance inside it, and exposes thin wrappers such as JpkTest(). The test then just calls KatalogAplikacji.Domena.JpkTest(). Return values are plain strings, so they marshal cleanly. The domain is never unloaded, which should be fine for a test run. The lazy static isn't thread-safe, so if xunit runs tests in parallel it may create two domains; that is harmless. The test should still check for "JPK_V7M (1)" and load jpk_test.xml from the test's own BaseDirectory.